The rule for the "Zertifikatsfehler ignorieren" option is copied four times in this class: once in each place that sets up certificate validation before talking to Exchange. Each copy ignores certificate errors only for requests to the mail server's host, with the same one-line condition and comment. If the rule needs adjusting, every copy must be found and changed the same way, and a missed copy would make the option behave differently depending on which code path runs. The rule should be defined once and documented in one place. What it accepts must stay exactly as it is today.

Right now, every place that reacts to the ignore-certificate-errors setting installs an anonymous validation delegate. Each delegate returns true when `sslPolicyErrors` is `SslPolicyErrors.None`. Otherwise it returns true only when `sender` is an `HttpWebRequest` whose `RequestUri.Host` equals `service.Url.Host`. These delegates sit in the two item-fetching paths (one with `ItemView(1)`, one with `ItemView(10)`), in the subscription setup path, and in the notification handler that loops over `e.Events`. The condition is word-for-word the same in all four. The only thing that keeps them in line is a repeated comment.

I'll move the condition into one private instance method, `AcceptMailServerCertificate`, which takes the sender and the policy errors. Each delegate then just calls it. I'm keeping the anonymous delegates and their existing signature instead of replacing them with a shared delegate field or a method group. That keeps each call site's structure and its surrounding `if` unchanged, and the delegates already receive the certificate and chain arguments that the helper doesn't need. The helper reads the `service` field when it runs, just as the closures did. So the host comparison still uses whatever URL `service` has at validation time, not the URL at the moment the delegate was created. The doc comment moves onto the method and names the option, and the per-site comments go away.

Nothing else needs to change. Each call site passes the same two values the inline expression used. The comparison stays plain string equality on the host, and a sender that is not an `HttpWebRequest` still gets no exemption. A test should cover four cases. With no policy errors, the method returns true for any sender. With errors and a request to the service's host, it returns true. With errors and a request to a different host, it returns false. With errors and a sender that is not an `HttpWebRequest`, it returns false.